The probe registry's record of which type gets constructed as the probe host is named as if it were the method's declaring type. That misleads readers about where a probe runs. The name should state plainly that it is the host type being instantiated, with behaviour unchanged.

Today `ProbeInfo` carries a field called `Declaring`. The runner passes it to `CreateFixture(entry.Declaring, _swApp)` to build the probe host, and uses its `Name` in the "Failed to construct probe host" message. Its real job is to say which type gets instantiated. The name suggests it merely mirrors `Method.DeclaringType`. That could be wrong if a probe is found through a derived or otherwise different host class. Whether discovery ever does that still needs a look, but the name should not imply it.

I could drop the field and read `Method.DeclaringType` directly. That would change which type is constructed in exactly the case where the two differ, so I'm only renaming the field and its constructor parameter to `hostType`. Calls that build `ProbeInfo` positionally keep working. Every remaining `.Declaring` access in this file must be updated. A test should confirm that construction failures still report the host type's name in the same message text.